Several reservation data methods misbehave. One stores an "no auto-cancel date" marker that is probably out of range for a SQL datetime. The method that changes a web reservation only closes its connection when it fails. The arrivals list hides database errors and returns an empty or partial list. Callers need reliable writes, no held connections, and visible failures.

The method near the top binds DateTime.MaxValue to an @AutoCancelDate parameter typed SqlDbType.DateTime. SQL datetime ends slightly before DateTime.MaxValue, so the value probably rounds past the range and fails. I will write SqlDateTime.MaxValue.Value instead, the largest value the column can hold. It is still not NULL, so the comment stays true that readers must treat this value as empty. I only change its wording. Readers that compare against DateTime.MaxValue probably need a look.

In the method that throws "Could not change the web reservation", lConn.Close() is called only inside the catch, so a successful call never closes the connection. I will move the close into a finally block so every path releases it. For the arrivals listing, the catch only logs. I will keep the log and then throw a wrapped "Could not list the arriving reservations" exception, matching the ledger, debtor and check-out methods changing alongside it. Tests should check two things. First, with the database unreachable, the arrivals call throws a message starting "Could not". Second, repeated SetWebChecked calls succeed with Max Pool Size=1, which probably exercises the connection fix.